Graph drill-down leaves behind state that later queries do not need. The column and row subsets a drill sets aside for the next graph query, and the helper arrays of column and row elements on the data object, are to go. This keeps the model and the WPF helper free of leftover drill state.

The data class has two computed properties, ColElements and RowElements. Each filters Cols or Rows down to entries whose Element is not null, projects out that element, and falls back to an empty array when the collection itself is null. They carry no ProtoMember attribute, so they never reach serialization. They exist only as a convenience for the graph-drill path. In the WPF helper, that path keeps StarDimSubsetForCol, StarDimSubsetForRow and a combined StarDimSubsetLstForGraph for the next query. The drill-carryover feature is being taken out, so these members have nothing left to serve.

I am removing them outright rather than marking them obsolete. Nothing persists them, so the protobuf numbering (51, 52, 53) is unaffected. The System.Linq import in this file was used only by these two properties, so it goes too. Every caller of ColElements, RowElements and the subset properties still needs a look, and any graph query that read the carried subsets must go back to its normal inputs. The build succeeding is the main check. A test should pin down that a drill followed by a fresh graph query uses no leftover subset and that serialized data round-trips unchanged.